The M_buttonbarfunc enum carries many second names for buttons that already have a canonical name. The stakeout-line buttons, the construction modal's CN_* buttons, the bilateration BI_* buttons, the chain-offset CH_* buttons, navigate-line exit, the measure reference button and the search toggle each answer to two names with the same value. Workflows and tests mix the two spellings, so it is hard to tell which button a case label or a broadcast refers to. Each of these buttons should have exactly one name, the canonical one, used everywhere in the engine and its tests.

Today the enum has a block right after BaseConfigurationStart of names that are just other names for existing members. AddStakeoutLinePointOne is STAKEOUT_LINE_NODE1, GL_Latch_OK is CN_OK, MBbilat_node1 is BI_NODE1, chainoffset_accept is CH_CREATE, and so on. The same kind of alias shows up further down: m_Coordinates_Parallel, m_Coordinates_Perp, m_Coordinates_Ang, m_Coordinates_Bearings and m_Coordinates_Circle1_Polar map to the CN_* construction buttons, noselectiondrapeonline maps to ID_MEAS_REF, m_Edit_Toggle to SR_TOGGLE, and mbf_Cancel2 to CN_EXIT. Because each alias has the same underlying value, a switch or a broadcast works with either spelling. The construction workflow's switch currently uses m_Coordinates_Parallel and GL_Beg_of_act_con, while the bar that ButtonBarFactory builds names the same buttons CN_*.

The cause is readability, not behaviour. Two names for one value let code drift apart, and in a C# switch you cannot write case labels for both an alias and its target, because the compiler rejects the duplicate value. That is a trap for whoever adds a case later. A reader who greps for CN_OK also misses the handler written as GL_Latch_OK.

The other option would be to keep the descriptive workflow names and drop the short canonical ones. I am not doing that. The canonical names are the ones that own real values in their bands: the modal band, the method band and the stakeout band. ButtonBarFactory already uses them, so removing them would ripple much further. The aliases carry no value of their own, so deleting them cannot change any number, and anything that persists or broadcasts the integer keeps working. The comment over the block has to lose its sentence about buttons that are other names taking the values of the buttons above, because that category no longer exists. The rest of the comment still describes the free-value bands and the 3000+ run.

A few edge cases need care. mbf_Cancel2 sits in the middle of the mbf_Cancel2 through mbf_CancelN run, but it was never numbered in sequence: it was CN_EXIT. Removing it leaves a gap between 3090 and 3092, and I must not renumber mbf_Cancel3 or anything after it. The same goes for m_Edit_Toggle between 3039 and 3041. Any member after a removed alias with an implicit value would shift, but every neighbour I can see has an explicit value, so nothing should move. I still need to confirm that nothing lower in the enum relies on implicit numbering.

Every use of a removed name has to move to its target. That covers the construction workflow's switch and its prepare_MB_List call, the stakeout-line workflow's button arrays, its Send_LatchButton_Event calls and its switch, and the engine tests that broadcast MBbilat_* and GL_* names. The chain-offset and navigate-line workflows, the measure modal and the search-toggle code probably use chainoffset_*, navigateline_exit, noselectiondrapeonline and m_Edit_Toggle, so I will search the whole solution. The compiler will flag anything I miss. I should also check for string-based lookups, such as Enum.Parse or resource keys built from the enum names, since those would fail only at runtime.

The tests should pin down that behaviour is unchanged. The bilateration test still creates three free nodes when driven through BI_NODE1, BI_NODE2, BI_DIST1, BI_DIST2 and BI_CREATE. The parallel construction test driven by CN_PARALLEL, CN_NODE1, CN_NODE2 and CN_OK still leaves the line in the store's construction list.